Three gameplay rules misbehave. A civilian run over by a car should die once and drop money once, even if the car touches more than one collider on the body. When several cars spawn, each car's wheels should get their own freshly made slip particle emitters instead of grabbing ones another car already holds. After the faction relations are saved, the file should be closed so it can be reopened straight away.

The slip-emitter case is the clearest. CarControl makes four clones of wheelSlipPrefab and then collects every object in the scene with the clone name. Its own comment says this picks up more than the four just made, so a second car can index into the first car's emitters. Checking that a candidate's transform has no parent makes it take only unclaimed clones. That is simpler than tracking the instances Instantiate returns, and it keeps the existing indexing. The test spawns two cars that share a slip prefab, runs a frame, and expects the last child of each car's FrontRightWheelCollider to be named "Slip(Clone)".

For the run-over rule I extend the existing test. The civilian gets m_money of 250 and a second box collider, so the car makes a second contact after the body is already dead. The test still expects hp at zero and the CharacterController disabled, and it now pins the MoneyDrop count at two, so a repeated death from the later contact would show up. The guard probably belongs in the collision or death handling, which I still need to look at.

For relations, Serialize may leave its stream open. Right after Serialize the test opens the Relations file with FileShare.None and disposes it. That open fails if any handle is still held. TryToLoad then has to read back the Enemy relation. The fix probably belongs in AllFractions.Serialize, closing its writer with a using block.